The text-driven screen report and the "clica" command treat every active button as on screen, including buttons of menus that an animation has slid away. A script can then see and press buttons the player cannot. Buttons inside animated menus should count only while the menu is actually shown, and both the report and "clica" should agree on that. The report also says nothing about the world the plane is flying into, so scripts cannot check what lies ahead or what sky is showing. It should list the nearest spawned objects ahead of the plane, within camera range, and name the current sky.

Today `Tela` lists as buttons every active object with a `Button` component. "clica" looks up the first active object with the given name that has a `Button`. Neither knows about menus that stay active but are animated off screen. Their buttons keep `activeInHierarchy` true, so the report shows them and "clica" presses them. The game seems to track whether the menu is in through `EventAnimations.showMenu`, and that is the signal I want to use.

I'll put one predicate behind both the report and "clica", so the two can't disagree. It passes an object that is active, has a `Button`, and either has no `Animator` on itself or any ancestor, or `showMenu` is true. A small helper that walks from the object up through `transform.parent` answers "does this or any parent pass a test", and I can reuse it. Because the predicate already requires a `Button`, "clica" can take the first match as it is, with no null filter. I could have checked each Animator's current state instead. But the menu flag is what the game itself uses to mean "menu in", and reading animator states would tie the harness to clip names.

For the world ahead, I take active objects with a `Renderer` that are, or sit under, an object whose name ends in "(Clone)". That picks up spawned content and skips the static scene. I keep those whose z is strictly greater than the plane's and at most the plane's z plus `Camera.main.farClipPlane`. Then I sort by z, keep the first ten, and print the name without "(Clone)" plus the position. That keeps the line short and stable. A child of a clone keeps its own name, which is fine. The sky line prints `RenderSettings.skybox.name` only when a skybox is set. The new code reads `Camera.main` with no check. I should make sure the scene always has a main camera whenever a plane tagged "Aviao" exists, or the report would throw.

The Renderer test leaves out the fire and explosion prefabs in the scene builder, because they have no renderer. I'll add a `Renderer` to "Fogo" and "Explosao" there, so their clones appear ahead of the plane like the other objects do.

A test should check three things. A button under an Animator is missing from the "Botões" line and "clica" refuses it while `showMenu` is false, and both allow it once it is true. Buttons with no Animator ancestor are unaffected by the flag. The ahead list leaves out objects behind the plane or beyond the far plane, is ordered by z, stops at ten, and shows names without the clone suffix.